Our test suite builds and drives real WinForms windows and controls: forms shown and closed, RichTextBox editing, list views, print previews, screen capture, and frmMain itself. These tests run as ordinary xUnit facts on whatever worker thread the runner picks, not on a proper UI thread with a single-threaded apartment and a message loop. That makes them liable to flaky failures, hangs or odd control behaviour that has nothing to do with the code under test. Every test that touches the user interface should run on a dedicated UI thread so its results can be trusted.

Right now every window test in this class, and in the other UI test classes, is marked with a plain Fact. xUnit runs such a test on a thread-pool thread. That thread is in the multithreaded apartment, has no WindowsFormsSynchronizationContext and pumps no messages. Yet the tests create frmTranscriptionsList, frmPrintPreviewExt, frmZoomGlass, frmMarkerFormat, frmInteractivitySettings and others, call Show on them, and read their state. ScreenCaptureTakesTheZoneOfTheScreen even puts a borderless red Form on screen and expects to capture it. Controls like RichTextBox and anything that uses OLE expect an STA thread. Window creation and painting also depend on messages being processed on the thread that owns the handle. With test classes possibly running in parallel, forms can end up created on several pool threads at once. So these tests work largely by luck.

The root cause is the attribute, not the test bodies. Most tests are already written as frmMain would drive the window: they build the form inside a Using block, work it and dispose it. What is wrong is the thread it runs on. I therefore plan to swap Fact for UIFact on every test that builds a control or form. UIFact runs the test on an STA thread with a WinForms synchronization context and a message pump. I am applying the same swap to the other UI classes too: ControlTests, UIHelperTests, DocumentInfoTests, ImageFormsTests, ImageToolsTests, MarkerFormsTests, the mail, licence and PDF tests, and LanguageTests. Those probably reach forms or message boxes through the code they call.

I could instead wrap each body in a helper that starts an STA thread and joins it, or force the whole assembly onto one thread. The helper would touch every test body, hide failures behind thread plumbing and lose the synchronization context that Show and BeginInvoke rely on. An assembly-wide switch would also slow the pure logic tests for no gain. A per-test attribute keeps the bodies exactly as they are and marks clearly which tests need the UI thread.

There are edge cases to keep in mind. Tests that call Show and then read painted output, such as the zoom glass, the print preview and the screen capture, need messages processed before they assert. The pump should help here, but any explicit DoEvents calls are worth keeping. Disposal inside Using blocks now happens on the same thread that created the handles, which it should. I still need to check that the project actually references the package or definition that provides UIFact, and that no shared fixture builds a form in a constructor on some other thread. I also need to look at whether DocumentInfoTests' constructor call to SetLanguages behaves the same under the new attribute.

A test should prove the premise. One UI test could assert that Thread.CurrentThread.GetApartmentState is STA and that SynchronizationContext.Current is a WindowsFormsSynchronizationContext. That would catch someone later adding a window test under plain Fact. Apart from that, the existing assertions stay the same and must simply keep passing, now reliably.